The iSCSI service has to move onto the shared WELBELOR.HyperV.Common request types (such as the add-target request), which the new RPC handler, target store and backup-image builder also use. Two existing faults should be fixed along the way. The pauses at startup and on reload, between starting the server and loading each saved target, never actually wait. Cleanup of temporary backup images under "Temp\DORTAVIK Cyber Backup\bak" assumes Windows lives in a "\Windows" folder on the system drive, so it misses those files when Windows is installed in another folder. Targets should load at a steady pace, and temp images should be cleaned up wherever Windows is installed.

Today the start path opens the log through Program.GetLogFile(), starts m_server, then calls System.Threading.Tasks.Task.Delay(1000). It loops over hiss and calls Task.Delay(100) after each LoadTarget, and the reload path does the same. Task.Delay only returns a task. Nobody waits on it, so these calls do nothing, and the server start and every LoadTarget run back to back. The intent is clearly to let the server settle and to space out the loads. I add .Wait() to each call. These run in startup and reload code, not on a hot path, so blocking there seems acceptable. A fully async rewrite would ripple through the callers for no real gain.

Three places work out the temporary backup folder as Environment.SystemDirectory.Substring(0, 2) plus "\Windows\Temp\DORTAVIK Cyber Backup\bak\". They are the cleanup after removing a target, the path-based delete, and the monitor's rmFlag cleanup. That takes the drive letter and then hard-codes the folder name, which is wrong whenever Windows is not in "\Windows". Then db.Path.StartsWith(tempPath) never matches and the parent folder of the temp image is left behind. Environment.GetFolderPath(Environment.SpecialFolder.Windows) gives the real Windows folder without a trailing backslash, so I append "\Temp\..." to it. I keep the existing suffix so the folder the rest of the product writes to is unchanged. StartsWith here is culture-sensitive and case-sensitive. The casing returned for the Windows folder may probably differ from what the writers of those paths use, so I check how the backup side builds the path. A case-insensitive compare may be needed there.

The move to the shared types is the main reason for touching this file. I add a using for WELBELOR.HyperV.Common and alias AddTargetRequest to AddTargetReq, matching the RPC handler, TargetDB and BackupHelper, so the existing name keeps working. I also alias PSHelper to WELBELOR.HyperV.API.PSHelper so that the name resolves to that one class. Bringing the common namespace in probably makes LogicalDiskManager ambiguous. For that reason I fully qualify DiskAccessLibrary.LogicalDiskManager.DynamicDisk.IsDynamicDisk in the offline/lock branch, rather than renaming anything in the library.

The log call changes from Program.GetLogFile() to an unqualified GetLogFile(). That name has to resolve from this class, so I check that such a method is reachable here and returns the same path Program used. Otherwise the log would quietly move. Other references to the old request type or to Program helpers elsewhere in the project still need a look so that everything builds against the common library.

A test should pin down a few behaviours. Startup takes at least about a second before the first target loads, with a gap of about 100 ms between loads. A temp image under GetFolderPath(Windows)\Temp\DORTAVIK Cyber Backup\bak has its folder removed after the target is removed. A path outside that folder is left untouched. Dynamic-disk detection still behaves as before.